The daily error view's Add and Edit actions still open the old frmTransactionAddEdit dialog. The rest of the BackEnd, including the main window's explorer bar and the entrance view, now adds and edits clockings through the user transaction dialog. This screen should open that same dialog, so office users get one consistent add/edit experience everywhere.

Right now frmByDailyViewError handles Add by setting gContactID from the active row and gDate from dtDate. It then creates frmTransactionAddEdit and shows it modally. Edit sets gTransactionID from the row's TransactionID and opens the same form, and the globals are reset afterwards. The entrance view, the other grid screen, and the explorer-bar entry in frmParent all now use frmTransactionUserAddEdit, so this screen is the one left on the old dialog. The fix is to construct frmTransactionUserAddEdit in both branches. I'm keeping the global hand-off and the resets afterwards exactly as they are.

The swap only works if the new dialog reads gContactID, gDate and gTransactionID the way the old one did. That means a contact and date for add, and a transaction looked up by gTransactionID for edit. I still need to check that in frmTransactionUserAddEdit. A test should open Add from an error row and confirm the contact and date come through. It should also open Edit and confirm the right clocking loads, and that gTransactionID is cleared once the dialog closes.